The data exchange layer is out of step with the communication library's result codes, access types and data types. It throws "ObjectItem not supported" errors with a code of its own, uses a separate code for unmatched value types, and matches access and data types by older names. Callers that branch on the returned result code cannot rely on it. Please align this class, and the device and flash access classes that throw the same errors, with the library's current naming. Behaviour must not change: write verification, type dispatch and version reading should work exactly as they do now.

Right now `DataExchange` throws `ValueItemException` with `CommResultT.ObjectItemNotSupported` wherever a null `deviceObjectItem` comes in. That covers the typed read, both write overloads, and the two further read paths lower in the file. The typed read and write switches start `resultT` at `CommResultT.FrameworkInternalError`, so a runtime type with no matching case ends in the exception after the switch. `WriteValue<T>` sets `verifyWrite` only when `AccessType` equals `AccessType.WriteAndRead`. The version reader dispatches on `DataType.UInteger16`, `DataType.UInteger32` and `DataType.VisibleString`.

The communication enums appear to use a different vocabulary now. Missing-object failures are `EAcsObjectNotExist`, the general failure is `EGeneralError`, the writable-and-readable access type is `ReadWrite`, and the data types are `Int8`, `UInt8`, `Int16`, `UInt16`, `Int32`, `UInt32` and `Ascii`. I think this class is probably being moved onto that vocabulary. Whether the old members are gone outright or only deprecated still needs a look. Either way, I'm mapping each old name to its counterpart one for one.

I considered a translation layer that maps the library codes back to the old local names, so the rest of the code stays untouched. I'm not doing that. It keeps two vocabularies alive. The relay output and flash access classes also throw "ObjectItem not supported" with yet other codes, `CommResultT.NotSupported` and `CommResultT.Error`. Callers see three different codes for the same condition. Using `EAcsObjectNotExist` everywhere gives one answer for "this object item isn't there". `DigitalInputOutputState.Low` also becomes `Inactive` as the `ParseEnum` fallback in the relay code, in the same spirit.

The mapping has to keep behaviour. `verifyWrite` must stay true for exactly one access type, the one that means read-write, and false for every other access type. The `GetValueItem` helper in the application logic base applies the same rule and needs the same rename. The `resultT` default has to stay a failure code, so an unsupported runtime type such as bool, decimal or char still throws instead of passing silently. In the version reader, the `UInt16` and `UInt32` branches still preset the raw value to 0 and the `Ascii` branch to `string.Empty`. A disconnected read therefore converts the same placeholders as today. The `TypeCode` switch on `value.GetType()` doesn't change, so boxed values and enums resolve as before.

Besides this file, the `GetValueItem` factory switch, the relay output accessor and `ConverterBoardFlashAccess` change along with it. Any other code that matches `CommResultT` codes, for example catch blocks or UI mapping that looked for `ObjectItemNotSupported`, `NotSupported` or `Error`, probably needs a search. Otherwise it will silently stop matching. The same goes for code or configuration that builds `DataType` or `AccessType` values by name.

Tests should pin these down. A null item passed to each read and write entry point throws `ValueItemException` carrying `EAcsObjectNotExist`. An unsupported value type such as bool throws with `EGeneralError`. `WriteValue<T>` passes `verifyWrite` true only for `AccessType.ReadWrite` and false for other access types. The version read picks the 16-bit, 32-bit and string paths for `UInt16`, `UInt32` and `Ascii`. On the application side, `GetValueItem` should yield scalar versus array value items based on `MaximumDataLength` for each renamed data type. The relay and flash accessors should throw `EAcsObjectNotExist` for unknown outputs and CPUs.